The Kreditoren window is sometimes too small for its largest view, the open-items overview. That view should fit fully below the toolbar at any display scaling or system font, not only at the default, so users never have to resize the window.

The constructor sets ClientSize to 1004 by 746 plus Menü.Height, with no auto-scaling on the form itself. The hosted views have designer sizes that scale with the font. So when the font or DPI differs from the design basis, the open-items view grows but the host window keeps its raw pixel size, and the view gets clipped. Menü.Height is also read mid-construction, before any layout pass, so its value there is probably not reliable either.

I will have the form scale the same way the views do. It gets AutoScaleDimensions of 6 by 13 and AutoScaleMode.Font. The client size becomes fixed design units, 1004 by 771, which leaves about 25 units above the 746 for the toolbar. I wrap the constructor in SuspendLayout and ResumeLayout so the scaling applies once to the finished form. A test should show the window and assert that its ClientSize is at least 1004 by 746. It should also check that the print list and the supplier search still fill their grids.